PcPowerService exposes two internal helpers, NextScheduled and Due, that only the tests call. This couples the tests to internals. I want them gone, with the tests checking the same scheduling behaviour (skip tonight, postpone, disabled schedule) through Tick, IsWarningVisible and WarningBody.

The service has two internal wrappers that take _sync and return NextScheduledUnlocked(now) or DueUnlocked(now). They look like they exist only so tests can look up the next scheduled power-off or the actual due time. I would rather not keep internal surface that exists for tests, so I remove both and keep the unlocked versions that Tick probably still uses. An alternative is keeping them behind InternalsVisibleTo. But the behaviour users care about is when the warning appears and what it says, so that is what the tests should check.

The tests need rewriting. After SkipTonight, ticking four minutes before tomorrow's off time should show the warning. With the default, disabled settings, a tick a minute before 9 PM should show nothing. After Postpone, the warning body should contain the postponed time formatted with PcPowerOptions.FormatAmPm. The sleep warning should say "sleep at" followed by the formatted time. Nothing else should call the removed methods, but I still need to check that.